Permission caching goes stale after writes. When a permission is updated, for example to drop one of its operates, GetPermissionOperates keeps returning the old cached list until the cache expires. When a permission is deleted together with its child permissions, only the parent's cache entries are cleared, so the children can still be read back from the cache as if they existed. Updates and cascading deletes should be visible right away: the operates read back should match what was saved, and deleted children should no longer be found.

GetPermissionOperates builds a cache key inline from Permission.IDKeyFormat and the application's CacheName. It reads from Caches with CacheTack.Normal and fills the entry on a miss. Update calls Cache.Set on the permission and clears the index, but it never touches that operates key. So after a save, a previously cached list keeps being served. Delete removes the permission's own entry and then passes deleteChildPermissions down to the data provider. That cleans up the database, but no child's cache entry is ever cleared.

I'll pull the key construction out into a private static helper. Then the read path and both write paths use the same string, and I don't have two copies of the format that could drift apart. Update and Delete each remove that key. For the cascade, I'll walk permission.ChildPermissions and call Delete(child, true) on each child before clearing the parent. Doing it through the provider method recurses to any depth and clears each child's permission entry and operates entry. The catch is that each child also calls DeletePermission itself, with deleteChildPermissions true, before the parent's call. The provider should probably be looked at to make sure deleting rows that are already gone does no harm. I'll also check that ChildPermissions is never null for a leaf.

A test should cache the operates, remove one operate, update, and then expect only the remaining operate to come back. It should also create a parent and a child, delete the parent with children, and expect GetPermission to return null for both IDs.